The document collate print ticket handler can only delete its public schema feature. It cannot report which collate option a ticket currently holds, and it cannot produce the feature element for a chosen option. This blocks code that needs to inspect or rewrite collation. The handler needs both abilities, matching the other print ticket handlers that are gaining the same read and build support.

Today the handler's visible behaviour for DocumentCollateSchema is removal through DeletePskFeature. To read the option, I query the public schema keyword namespace for DOCUMENTCOLLATE_FEATURE with GetOptionOfFeature and strip the namespace prefix. Then I match the bare name against DOCUMENTCOLLATE_OPTIONS by index and cast that index to EDocumentCollateOption. This depends on the option table's order matching the enum, which probably holds, but I still need to check it. The sibling handlers for job driver colour select, page output colour and job layout are getting the same loop, so I follow that shape rather than inventing a lookup map. If the option is missing or not in the table, I return EDocumentCollateOptionMin, the same fallback the others use.

For output, CreatePskNamedFeature gives me the feature and option elements from the chosen option's string. I return only the feature element, because collate has no scored properties to append, unlike page output colour or resolution. Both methods are private, so the callers that will use them still need a look. A test should pin the round trip: every option string maps to its enum value, and an absent or bogus option yields the Min value. The built node should carry the matching option name.